Object properties typed as nullable TimeSpan are not supported by the persistence layer. A time-of-day field, such as a sample's Time, cannot be stored and then read back from the database as a TimeSpan. Round-tripping such values should work like the other simple types, so that forms that edit time fields can save an object and reload it without losing or breaking the value.

The base Object class keeps a simpleTypes array that lists the property types it treats as plain column values: string, the nullable numerics, bool, DateTime, Guid and byte[]. TimeSpan? is not in that list, so a Time property is probably not treated as a column at all. The raw-value conversion helper has no TimeSpan case either. The Guid, bool and DateTime branches all appear before it falls through to string and the other general conversions, and none of them would produce a TimeSpan. So I add TimeSpan? to simpleTypes, and I add a conversion branch next to the bool case.

The test table declares Time as a datetime column, so the provider may hand back a DateTime. In that case I take its TimeOfDay. Otherwise I parse the raw value's string form with the invariant culture, which covers text storage. The write side still needs a check, to see how TimeSpan values get bound as parameters. The widget test should create the Sample table and set Time through the form. After saving, it reloads by Id and asserts that Time is seven hours, alongside the other fields.